Under Mono, the user access configuration dialog does not work properly. Rows for groups and VPN terminals that a user already has access to open with their check box unticked. When the user ticks or unticks a box, the change is not picked up until they leave the cell, and sometimes not at all. As a result, saved access settings can be wrong. The check box column must show existing access as ticked when the dialog loads. It must also react to every click straight away, under both Mono and .NET.

Today, when the dialog loads and when a row is switched on, the code writes the int 1 into Cells[0] of dGdUserAccessCfg. dataGridItemUpdate treats a row as checked only when the value's ToString is "1", which matches the column's TrueValue. Mono's check box cell has no TrueValue. It draws a box as ticked only for a bool, and when the user clicks it commits a bool true. So preloaded rows appear unticked, and a user's tick reaches dataGridItemUpdate as "True", which falls through to unchecked. On top of that, the CurrentCellDirtyStateChanged handler commits only when CurrentCellAddress.X is 1, but the check box is column 0. The immediate commit therefore never happens for the check box at all.

I will write bool true in place of 1 in both places: the load loop that walks VpnTermGindexDic, and the sync branch. In the sync branch, the guard has to compare against true as well. Otherwise Equals(true, 1) never matches, and the code writes the value every time, which triggers CellValueChanged again and loops, as the existing comment warns. In dataGridItemUpdate I will also accept bool.TrueString next to "1". .NET, with its TrueValue, can still hand back "1", so both values are needed. I will update the comment there to say so. The null assumption on onOffObject stays unchanged. Finally, the commit check moves to column 0.

A test should seed access to both a group and a VPN terminal. It should then assert that both rows' Cells[0] hold true when the dialog opens. It should also confirm that unticking and saving clears the stored configuration. Ideally, a mouse click on the check box cell should be shown to toggle the row's OnOff before OK is pressed.